The scale screen has several operations that show a progress dialog while they talk to the Karin scale: sending products, clearing memory, receiving products, getting and setting header lines, and getting and setting the date and time. Today each one waits a fixed short time and hopes the dialog exists before the work begins. Sometimes it does not, and the dialog reference is still empty when the code needs it, so the dialog can fail to close or the operation can fail. Each of these operations should start only once its progress dialog is reliably up.

Each of these handlers follows the same pattern. It disables the form and declares a local `fsp` as null. It then hands `Utility.CreateDealyCallBack` a lambda that builds a `FrmShowProgress` or `FrmShowProgressSimple` and calls `ShowDialog` on it, and then calls `Thread.Sleep(100)`. The comment in the send-products handler is honest about this: the sleep gives the delayed callback "a moment, so that fsp is usually assigned". Usually is the problem. The rest of each handler goes on to use `fsp`, probably to update it or close it when the scale reports back. If the callback has not run yet, that code works against a null reference or against a dialog that is not yet on screen.

The cause is plain timing. Nothing ties the start of the work to the dialog being ready. The 100 ms is a guess, and it breaks on a slow or loaded machine. Making the sleep longer would just pick a bigger guess and slow every operation down. Polling `fsp` for non-null would be better, but it is still not enough: the reference gets assigned before `ShowDialog` runs, so the form could exist without being shown. A handler that then closes or updates it would race against the dialog opening.

I want a real signal. `Form.Shown` fires the first time the form is displayed, which is the exact point where the dialog is both assigned and visible. So in each handler I create a `ManualResetEvent` that starts unset and subscribe to `fsp.Shown` inside the callback to set it. Then I replace the sleep with `WaitOne()`. A manual-reset event fits because it is signalled once and waited on once. If the dialog happens to be shown before the wait starts, the wait still returns at once. I keep the existing local-variable style instead of adding a helper, so the seven sites stay readable side by side and each keeps its own dialog type and text.

This only works if `CreateDealyCallBack` runs the lambda somewhere other than the thread that then blocks in `WaitOne`. If it queues onto the UI thread that these button handlers run on, the wait would never return. The old sleep-based code already assumed `fsp` could be assigned while this thread slept, which suggests the callback runs on another thread. Still, I need to check that helper before relying on it. There is a second edge case. If constructing the form throws, or `ShowDialog` never gets far enough to raise `Shown`, the handler now hangs where it used to carry on. A timeout on the wait is worth considering. The events are also not disposed. That is minor for a one-off per click, but I should note it.

The change covers every site that uses the sleep pattern: send products, clear memory, receive products, get and send header line, and get and send date and time. The `_IsOk` reset and the scale calls that follow stay as they are. The comment on the send path also has to stop describing a best-effort delay.

A test should check that by the time the code after the wait runs, `fsp` is non-null and the dialog has been shown, even when showing it is artificially slowed. It should also check that each operation's completion path closes the dialog every time, with no dangling progress window and no null reference.